The colour panel's fallback and standard-panel logic still uses the old palette type names (ThemeColors, StandardColors). The palette types now are Basic, Predefined and Custom. With no default palette, the panel should fall back to the basic palette and show the basic colour panel.

Today CurrentPaletteType returns ColorPaletteType.ThemeColors when _systemColorPalettes is null or has no DefaultPalette. IsStandardColorPanelVisible is true only when the current type is StandardColors. Elsewhere the enum is being reworked around Basic, Predefined and Custom. The predefined palettes now include a Basic palette that holds no swatches, because the colour panel draws the basic colours itself. So the old fallback and the visibility check have to move to Basic. I could map the old names one-to-one, but Basic is the type whose swatches the panel draws, so the standard panel should appear exactly when the type is Basic. That also covers the null fallback. I'll update the summary comment too.

The edge case is a null collection, or a collection with no default. Both should end up with the standard panel visible. Other users of the old names, such as the read-only check against Custom and the built-in check, are being changed alongside, but any remaining references need a look. A test should show that with no default palette the type is Basic and the panel is visible, and that a Predefined default hides it.